The Tank class is hard to read. The shooting raycast, the smoke tint, the lane-0 spin check and the collision damage code use local names like num, num2, num3, num4, flag, array, vector, vector2, component and gameObject, plus awkward double negations such as `!(a == b)`. That makes the rear-weighted damage formula and the nearest-hit selection hard to check or tune. I want the locals in these methods to have names that say what they hold, and the negated comparisons written plainly. Behaviour must stay exactly the same. This includes damage values, hit choice, smoke colour and spin triggering.

The firing path gathers every hit from Physics.RaycastAll, fired level at raycastHeight along the fire exit point's forward direction, into a local called array. It then keeps the closest one in flag and num, skipping Decor, Collectable and the tank's own Rigidbody. The own-body check is written as `!(raycastHit.rigidbody == base.GetComponent<Rigidbody>())`. In the update code the smoke grey level is num, and the Car lookup is component. OnCollisionEnter uses num for the other body's mass, num2 for accumulated damage, num3 for normal speed, vector and vector2 for the contact and rear directions, and num4 for the squared-cosine weight. Nothing here is broken, but the comments describe intent that the names don't carry.

The plan is a pure rename. In the raycast: hits, hasHit, nearestDistance. In the smoke branch: grey. For the car lookup: car. In the collision handler: other, otherMass, damage, normalSpeed, toContact, rearDirection, rearWeight. I also rewrite the negated equality as `!=`. For Unity objects, `!(a == b)` and `a != b` both go through UnityEngine.Object's overloaded operators, so the result is identical, including when both sides are null.

I looked at alternatives the code hints at. I could pull the rear-weight calculation into a helper, or cache GetComponent<Rigidbody>() outside the loop. I could also compute the rear direction once, since it doesn't depend on the contact. Each of those is a reasonable cleanup, but each changes structure or call counts. I want this pass to be reviewable as behaviour-neutral, so those wait. The explosion code that goes with this is getting the same treatment (distFact, force, radius, affectedBodies). Keeping the two passes consistent in scope makes sense.

On edge cases, the renames have to avoid shadowing. In the update method, car is safe as long as no other local or field by that name sits in that scope. OnCarCrashedWithPlayer takes a car parameter, but that is a separate method, so there's no clash. other in OnCollisionEnter must not collide with anything later in the method. The early returns between the tag check and the mass calculation still use the same condition, so they need a look after renaming. Order of operations in the damage sum must stay the same: rearWeight squared, then `Mathf.Abs(normalSpeed * rearWeight * otherMass)`. That way the float results match exactly. A static collider still gives otherMass 0 and therefore zero damage.

Nothing outside this file should need changes, because these are all locals. Tags, tankHit.ExplodeAt, ApplyEngineDamage and the Car fields (Lane, AutobahnPart.isOpen, spinning) keep their signatures and their use.

A test should pin down the behaviour before and after the rename. A rear-on collision from a massive body should give the same ApplyEngineDamage value. A side-on hit should give nearly zero, and a static collider exactly zero. Firing through a Decor or Collectable object, or starting inside the tank's own collider, should still explode at the nearest valid hit, and not explode at all when there is none. Smoke at intensity 0 and 1 should give the same tint colours as now. Lane 0 on a closed part should play the jump sound only on the first frame.